Several test classes in the OceanPhenomena test suite each carry their own copy of the code that finds the "WaterSurface" mesh filters and reads the water level at a point. The copies can drift apart. The tests should share one definition so that any change to how water is looked up is made in a single place.

This storm/lightning test class has two private static helpers. WaterFilters returns every MeshFilter whose game object is named "WaterSurface". Level calls Floating.GetWaterLevel with a null WaterVolume passed by ref. WhirlpoolTests has a near-identical Level, plus a WaterMeshes variant that maps each filter to its sharedMesh. Another test repeats the FindObjectsOfTypeAll query inline.

The fix is to put protected static WaterFilters and Level on the base test class. That class is probably Play, since WhirlpoolTests derives from it, and it needs using directives for System.Linq and UnityEngine. Then I delete the private copies here. Callers in this class keep using the same names, so they should resolve to the inherited versions, but that still needs a check. I drop WaterMeshes rather than move it to the base, because callers can build that dictionary with ToDictionary. The existing tests still have to pass unchanged. This is a pure refactor, so no new test is needed.